The PDF document code does not build when targeting an older .NET runtime. It relies on a close-completion type that only newer runtimes provide, and a `Permissions` name that becomes ambiguous. It should compile on that target, and closing a document should behave as it does today.

Today the close path stores a non-generic `TaskCompletionSource` in `mCloseTaskCompletionSource` and completes it with a parameterless `SetResult()`. It does this at once when `m_pDocument->IsBeingSaved()` is nonzero, and otherwise after the native close. The non-generic form only exists in newer runtimes, so the older target fails to compile. I'll switch to `TaskCompletionSource<object>` and complete it with `SetResult(null)`. A `Task<object>` is still a `Task`, so callers that await the close task should not notice the difference. I prefer this to conditional compilation per target framework, which would duplicate the field and every completion call.

Every other place that completes or faults this source also needs a look, such as the native close callback and any exception path. Separately, an unqualified `Permissions` probably collides with a type from another imported namespace on that target. So I'll alias it to `PDF.Controls.Permissions` here and in the other file that uses it. A test should build both targets. It should also check that closing during a save finishes immediately and that a normal close finishes after the native close.